The DX upgrade screens' view models for the app-only subscription with Black Card and for the plan review do not build. Code in them relies on state, constructors and page contracts that nothing defines. The project needs to compile again, and these view models need to be constructible and usable by their pages, without changing how the secondary-insurance check behaves.

`DXDigitalSubscriptionAndBCViewModel.CheckSecondaryInsuranceAsync` sets `IsSecondaryAvailableCheck`, and `DXUpgradePlanReviewViewModel` extends `PreviewAgreementViewModel`. Both classes are plain, not partial, so their missing state, constructors and the plan review's interface cannot be supplied from another file. I make both classes partial and keep the backing properties, the DI constructor and the interface in a companion file. That keeps the existing logic here untouched and avoids moving everything into one large file.

This file also needs `using BradeNor`, probably for `DependencyContainer` and related types. With that import, the bare `Debug.WriteLine` in the catch block probably becomes ambiguous, because BradeNor likely has its own `Debug`. I qualify it as `System.Diagnostics.Debug` rather than drop the import.

Behaviour stays the same. Only `HttpRequestException` is caught and mapped to "Secondary_Not_Available"; other exceptions still reach the caller. A test should pin that mapping and show that both view models can be constructed.